Warehouse balance conversion breaks depending on the server's regional settings. The BALANCE value is only written correctly when the current culture uses a comma as its decimal separator, and a null balance makes the whole conversion throw. Balances should come out in dot-decimal form regardless of culture, and null balances should be kept as null.

Right now each warehouse column's value is turned into a string, every dot is swapped for a comma, and the result goes to decimal.Parse with the current culture. The parsed value is formatted with the current culture again and its comma is turned back into a dot. That round trip only works when the thread culture's decimal separator is a comma. Under a dot culture, "12,5" is probably read with the comma as a group separator, which gives the wrong number. A DBNull balance becomes an empty string, and Parse throws on it.

I will take the value as it arrives and normalise it to a dot, turning any comma into a dot. Then I parse and format with CultureInfo.InvariantCulture, so the stored string is "12.5" on any machine. I will check Unit.IsNull(column) first and write DBNull.Value in that case. The cast to object lets the conditional mix the two types. Values that already contain a group separator would still break, but I do not expect those. A test should run under both a comma culture and a dot culture and check that "12,5" and "12.5" are both stored as "12.5" and that null stays null.